The random pick of a buy/sale or rent skin that differs from the previous one is capped by the first-sale amount setting. Those two things are unrelated, so retuning the sale amount would quietly change how hard the picker tries. The retry cap should stand on its own.

For `which == 0` and `which == 1`, the picker loops up to `FIRST_SALE_AMOUNT` times. Each pass draws `activeSkinId_` at random from `buySaleAvailableSkinsList_` or `rentAvailableSkinsList_`. It stops once the draw differs from `previousActiveSkinId_`. The bound only works because that constant probably happens to hold a fitting value. Its meaning is a sale quantity, not a retry count. I'm replacing it with a fixed count of 10 in both branches, which probably keeps today's behaviour. I keep the retry loop rather than rewriting it as "pick from the list minus the previous skin". That keeps the change narrow.

The edge case is a list whose only entry is the previous skin. The loop then runs out and leaves `activeSkinId_` equal to `previousActiveSkinId_`. What the code does after that still needs a look. The same cleanup goes in elsewhere: `PLAYS_FROM_START` as server-config error codes, and `menuStartTime_` and `RENT_SKIN_TIMER` as swipe tuning values. A test should check that a one-element list still ends the loop, and that changing `FIRST_SALE_AMOUNT` no longer affects the picker.